The map menu exists in the game's menu set, but the scene never builds it, so players have no way to see it. They should be able to open the map from the pause menu and from the second game-over screen. It should show the route's tiles with the explored ones highlighted, where the player is, and two completion bars: this run's share and the all-time share. Back or Escape should return to the screen it was opened from. Exploration is a long-term goal, and without the map players cannot follow their progress on it.

Today the scene builder fills the patch grid in a simple way. Each row of `hPatchController.patchTileRow` gets a fresh array of ten columns, and only the cells on the route receive a tile from `tile(...)`. Every other cell stays null. The menus are loaded one by one: challenges, pause, generic popup. Nothing is loaded for `Menus.MiniMap`, so that menu object has no handler and no script. The second game-over screen wires only Play and MainMenu buttons.

The map has to draw one tile per grid cell and tell route cells from blank ones. A grid with null holes is probably a problem for the controller that walks it to track exploration, and for the GUI that lays out map tiles. I'd rather give every off-route cell a real object than add null checks everywhere the grid is read. So I first fill every column with the `EmptyTile` asset, which carries no PatchProperties, and then overwrite the route cells as before. An empty cell then reads as "no patch here" rather than "missing". I need to check that whatever reads PatchProperties off the grid handles an object that lacks the component. The ordering matters too: the blank fill must come first, or it would wipe out the route.

For the menu itself I'm adding a `loadMiniMap` step that follows the pattern of the other loaders. For each of the "OneTime" and "AllTime" bars, the clipper gets a `UIPanel`, the bar gets a `UISprite` with a width of 100, and the percentage text gets a label. The Back button gets a `MiniMapButtonHandler`. The menu root gets a `MiniMapGUIScript`, whose `goMapTile` and `goMapTileBG` prefabs are loaded as assets and given `UISprite`s so the script can instantiate them. On the game-over side, adding `GameOverMenuEvents.MiniMap` to the button loop wires `Button_MiniMap` with the same handler type as the other buttons.

Other parts have to change alongside this. `MenuScript` needs to find the GUI script and the player's `MiniMapController`. On showing the map it must push the all-time highlights, the location and both percentages. It also needs to know whether the map sits over the pause or game-over menu, because only then is there a "this run" figure worth showing. Back and Escape both go through `closeTheMiniMap`. `InGameController.procesClicksDeathMenu` opens the map on the new event. Separately, the pause menu's exit popup now ends the run through `quitRun`, which shares its bookkeeping with `endRun` through `finishRun` so that the exploration and high score are kept either way.

The tests should pin down several things. Opening the map from pause a few seconds into a run shows the starting tile as a straight path, with "This Run: 8.3%" and "All Time: 8.3%". Back returns to the pause menu. Opening the map after a game over shows 16.7% for the run, and Escape returns to `GameOverMenu_1`. After a restart, the all-time percentage persists at 16.7 while the one-time figure is zero. Another test should cover Back then Yes from pause, which lands on the main menu with the player reset to (0, 0, -45) and a high score kept.